The custom embedded font loaded from a resource is unreliable. Its memory is freed right after it is registered with the private font collection, while the collection and the fonts built from it still depend on that memory. Text can then render wrongly or the app can crash. The font data should stay valid for as long as the form uses the font, and be released when the form is disposed.

Right now the font-loading method reads the resource stream into a byte array and copies it into memory allocated with Marshal.AllocCoTaskMem. It passes that pointer to _fonts.AddMemoryFont and then calls Marshal.FreeCoTaskMem straight away, before building a Font from _fonts.Families[0]. A memory font added to a PrivateFontCollection keeps pointing at the caller's buffer, so the family and every Font made from it refer to freed memory. That explains the erratic rendering.

I'll turn the pointer into a field, fontPtr, so the buffer lives as long as the form. In Dispose, after base.Dispose, I'll dispose _fonts first, then free fontPtr and set it to zero. Freeing the buffer before disposing the collection would bring the same problem back, so the order matters.

There is a limit. If this method runs more than once, each call overwrites fontPtr and leaks the earlier buffer. Its callers still need a check.

A test should confirm the returned Font still works after garbage collection and that disposing the form is clean.